The telemetry tests have two problems. The test that sends diagnostic logs to an unreachable endpoint still contains leftover debugging: it times the call and writes the elapsed time and the exception to a file under /tmp on the machine running the tests. The disk-usage reporter test only checks the log disk usage metric, not the SQLite page usage percentage. Remove the stray file output and have the test cover both metrics.

Right now the unreachable-endpoint part of the test starts a `Stopwatch` right after `WriteLog("unreachable")`. It points `MELNORO_CLOUD_ENDPOINT` at a local port nobody listens on and asserts `AmazonS3Exception` from `SendDiagnosticLogs`. It then dumps `sw.Elapsed` and the exception text to `/tmp/probe.txt`. That write asserts nothing and leaves a file behind on every run. It also assumes a Unix-style temp path. I keep the `Assert.ThrowsAsync<AmazonS3Exception>` exactly as it is and drop the stopwatch, the captured exception and the file write. The environment variable reset in the `finally` block is outside what I'm touching.

The `DiskUsageReporter` test writes a 1000-character log and starts the reporter. It then waits only until a `LogDiskUsage` row with value 1000 appears in the metrics database. The test should also pin down that `SQLitePageUsagePercentage` gets recorded, so I'll check that the reporter is meant to emit it. I extend the same `WaitUntil` predicate rather than adding a second wait, so one polling loop covers both rows. The new condition checks only that a row with that name exists, not its value. The page percentage probably depends on how the database file happens to be laid out, so a fixed number would make the test brittle. Reading the rows twice per poll costs little in a test.